Three parts of the app each turn a raw file or JPEG into a small preview bitmap: the camera preview, the image info view and the thumbnail view. Each has its own copy of the same render-to-temp-JPEG-and-load steps, and the copies have drifted apart. If the image info view fails to delete its temporary JPEG, that failure can escape its render method, where the camera preview only logs it. I want all three to share one behaviour. Previews should stay frozen, release their files, never upscale, clean up temp files and tolerate a failed delete.

Today ExtractPreview creates a CameraPreviews folder under the temp path and opens the raw file with RawImage. It converts with an 8-bit ConvertConfig, writes a JPEG, and loads it as a BitmapImage with OnLoad caching and a decode width of Math.Min(width, MaxThumbnailWidth). It freezes the bitmap and then computes the mean luminance. A finally block deletes the JPEG and logs an IOException at debug level. The image info view repeats almost the same steps, but its finally block calls File.Delete unguarded. The thumbnail view repeats only the loading half. The copies differ in small ways like this because nothing ties them together.

I'm moving this into one shared preview helper with two operations. One loads a file as a frozen bitmap at a given decode width. The other renders a raw file with a caller-supplied ConvertConfig, caps the width, and always deletes the JPEG, tolerating an IOException. The config is a parameter because the image info view must pass its deserialized settings with an output scale. The helper sets Bit8 itself, which mutates the config it receives. That is fine here because ExtractPreview passes a new ConvertConfig() and the image info view deserializes a fresh one. The helper throws on failure, and ExtractPreview's own catch still logs a warning and returns null. The temp JPEG now sits directly in the temp folder, so creating a directory is no longer needed. The System.IO usings and the SDK aliases can go, but the ConvertConfig alias stays.

One behaviour shift needs a check. The image info view will now decode at most at the rendered width rather than always at PreviewWidth. That is probably what is wanted. Tests should cover three things: the result is frozen and no wider than the cap, no temp JPEG is left behind, and an unreadable file makes ExtractPreview return null.